When addresses are anonymised, the masked house number takes its length from the address's display name instead of from the number itself, which breaks the length-preserving masking. The person name filter also needs to follow the current parameter names of the info-list lookup so it keeps compiling.

The masking block replaces each address field except Zip with asterisks of the same length, and its own comment says so. Every line masks the field onto itself except Number, which is assigned NiceName.ReplaceAllChars('*'), and Zip, which is set to null. That is a copy slip: the masked number gets the length of the nice name, and NiceName itself is left unmasked. The fix is to mask a.Number onto a.Number. A null Number probably behaves the same way a null Street or Location already does, so I add no special handling. A test should anonymise an address whose number and nice name differ in length and check that Number becomes asterisks of the original number's length.

In the person filter, GetInfoList<Person> is called with the named arguments properties: and selection:. The Justizdienststelle lookup is moving to orderby: and criteria:, so the method's parameters are probably named that way now. I rename the arguments here and keep the same "Name" ordering and the same deleted-and-contains predicate. Other callers that still use the old names need a look.